The interop layer's observer and wrapping handle classes have numbered names like ModelObserverHandle4, ModelObserverHandle5 and NativeWrappingHandle2. These names do not say which view model each handle serves, which makes the bindings hard to read and maintain. Each should get a descriptive name, with no change in behavior.

In this view model base, m_spModelObserver is a ModelObserverHandle4. The constructor builds it from the NativeObserver pointer that Module1.AttachPropertyObserver returns for m_pModelProxy, with RaisePropertyChanged as the callback. The class itself wraps an OpaqueBlock103 and resets it when disposed. Nothing about the type's role is wrong; the only problem is the name, which tells a reader nothing. I'm renaming the class to NativeViewModelObserverHandle, including its constructor. In this file, that means updating the field declaration and the construction site. The sibling handles get role-based names in the same pass: ChainReferenceObserverHandle, PlanesGroupObserverHandle, EditableValueObserverHandle, TreeItemWrappingHandle, and ViewModelBase2 becomes ChainReferenceViewModelBase.

I'm keeping this a pure rename rather than merging the near-identical handle classes into one generic type. Each handle wraps a different OpaqueBlock type, so merging them would change layout and behavior. The risk is a reference I miss. That includes other users of the old names, and any partial class declarations, which must all carry the new name or they will split into two types. A full build will catch any leftovers, and the existing observer and dispose tests should still pass unchanged.